The alert simulation and alert condition method pages behave inconsistently. DisableAlertSimulation puts the wizard's action button into the Continue state when the page loads. The sibling pages use HideAction or ShowBoth instead. A user stepping through these methods sees different buttons from page to page.

Their failure messages are also scattered across log categories. This page writes them as Debug and the others as ErrorLog, so real failures are easy to miss in the log people actually read. These pages should present the same Next-style navigation and report their errors to the application log.

Today, when DisableAlertSimulation finishes loading, it enables the widget and sets the action button to MethodPageButtonState.Continue. Every early exit in OnNext calls _Log.Error with LogType.Debug. These exits cover a null Controller, a null Wizard, a null BindableItemCollection, a failed FD_SIMULATE write, and the case where neither button reads as pressed. The sibling pages for enabling and disabling alert simulation and alert conditions do the same job differently. Their load hides the action button. Their OnNext switches it to ShowBoth before the write. They log to LogType.ErrorLog. The cause is no single bug. Each page was written with its own choices, and nothing holds them to one convention.

I want one button state and one log category across the family. For the button, I am setting MethodPageButtonState.Next everywhere. That covers the initial state in each page's load and the calls in the sibling OnNext methods that currently switch to ShowBoth. For logging, every error in these OnNext handlers should go to LogType.Application. I am changing only the category argument. The message text stays exactly as it is, so anyone grepping the log for "DisableAlertSimulation::OnNext" still finds the same strings.

I could keep per-page choices and only adjust DisableAlertSimulation. However, the siblings already disagree with this page, HideAction and ShowBoth against Continue, so fixing one page leaves the inconsistency in place. Another option is to keep ErrorLog as the common category. But this page never used ErrorLog, and the Application category is the one meant to be surfaced. Picking one value for all of these pages and applying it uniformly is simpler than reasoning about each page separately.

The branching itself does not change. OnNext still reads btn_Continue and btn_Cancel user values and compares their string form with "True". A failed write still adds BadStatusAbortPage and calls the callback. Success still clears the pages and adds the matching result page, and the cancel path still goes to MethodCompletePage. I need to check that the Next state still lets the user reach OnNext and that the Continue and Cancel widgets on the page remain usable. Some sibling pages have comments saying the action button is hidden, or that both buttons are shown again. Those comments will no longer match the code, so I should update or drop them. Other method pages probably use the same patterns, so I should search the project for remaining Continue, HideAction, ShowBoth, Debug and ErrorLog uses.

A test should check that each of these pages sets the action button to Next on load. It should also check that a null BindableItemCollection, a failed status on FD_SIMULATE, and a case with no pressed button each log under LogType.Application. Finally, it should pin down which page each of those paths lands on, so the branching is confirmed unchanged.